When a device's channels use different sensor units, the readings shown are wrong for every channel after the first. Each channel's raw value is converted as if it had channel 0's sensor unit. Each channel should be converted using its own sensor unit, so that every channel displays a correct value.

The loop in this method walks `rdng.ChannelValues` and converts each value into the display unit that the alias sets for that channel. That part is indexed correctly by `i`. The source unit, however, is always `device.Channels[0].SensorUnit`. This looks like a slip in the indexing. It only goes unnoticed when all channels share a sensor unit. Mixed devices, such as temperature plus humidity, get nonsense conversions or probably conversion errors. The fix is to use `device.Channels[i].SensorUnit`, which matches how the display unit is already looked up, and to update the comment.

The bounds behaviour stays as it is. The loop runs over the channel value count and also indexes `Channels[i]`, `readings[i]` and `alias.ChannelUnits[i]`. More values than channels, or fewer alias units, still throw, as the comment says. A test should use a two-channel device with different sensor units and check that each reading is converted from its own unit.